The project doesn't build right now. The modification-position check still uses old terminal position names that the `Modification` enum no longer has. The Kendall tau table setup also prints every row to the console. The code should compile against the current enum names and run without that debug output.

The `ModPosition` enum in `Modification` is now `NTerm`, `CTerm` and `Anywhere`. The code that collects candidate positions for a modification still compares against `PeptideNTerm` and `PeptideCTerm`, which don't exist, so it fails to compile. I'll map the N-terminal case to `NTerm` and keep adding position 0. I'll map the C-terminal case to `CTerm` and keep adding `originalPeptide.Length - 1`. The `Anywhere` branch with its range logic stays as it is. The MGF/MSP parser already has the same rename (`CTerminusAny` became `CTerm`, `AnyNTerminus` became `NTerm`). I should grep for any other old names.

Separately, the loop that builds `KendallTauTable` writes "n= ", each table entry, and a newline to the console. That pollutes the output of every search that touches the table. I'll drop those writes and leave the BigInteger cumulative sum and the division by the factorial alone. A test should check that terminal modifications land at index 0 and at the last residue.